Several members of an object-type enum in `Enums` (ArcRequest, Architectural_DOCUMENT, NOTE_ARCHITECTURAL, tblArchitectural and ObjOwner) each carry their own number. They really name the same object as the existing Architectural and Owner members. Logs, lookups and comparisons therefore treat one object as several different types. They should resolve to the same value.

Today, ArcRequest is 410, Architectural_DOCUMENT is 412, NOTE_ARCHITECTURAL is 417 and tblArchitectural is 420, each with its own number. ObjOwner is 435. The enum already has a habit of aliasing: under the comment about names the program (005) uses, Account and Accounts are set equal to UnitAccount. The Architectural-flavoured names and ObjOwner are the same kind of alias, but they got fresh numbers. Any code that compares against Architectural or Owner therefore misses them. I'll make each one equal to Architectural or Owner, as the existing aliases do, instead of adding mapping logic somewhere else.

Edge cases: 410, 412, 417, 420 and 435 are no longer used. Anything that stored those numbers, in a database or in saved logs, would now fail to map back. That still needs a look. With duplicate values, ToString on the value may return any one of the aliased names. Any switch/Select Case that has separate branches for these names now holds duplicate cases, which may need merging. A test should confirm that each alias equals its base member.